When the player goes fullscreen, the sidebar is hidden, but the empty 76 px strip on the left edge of the window stays. The video therefore does not cover the whole screen and a dark band remains along the left side. Fullscreen should use the entire screen with no left margin. Leaving fullscreen should bring back the normal layout: the sidebar and the space it sits over should return just as they were before. This matters because a band that never goes away makes fullscreen look broken, especially on wide video.

In the constructor the form adds an anonymous panel, docked Left with Width 76, straight into Controls. The comment says the sidebar is not docked. It floats over this fixed placeholder with Dock set to None and Anchor set to Top, Left and Bottom, so widening it to 212 px overlays the browser instead of reflowing it. The placeholder is what actually reserves the left column in the docking layout. The sidebar only paints on top of it.

The fullscreen toggle hides the sidebar, collapses split.Panel1, hides playerHeader and controls, strips the border, and sets Bounds to the screen. It never touches the placeholder, because the placeholder has no name and nothing can refer to it. The docked 76 px panel keeps its column, so every other docked control is laid out to its right, and the video area starts 76 px in from the screen edge. That is the band the user sees. Hiding the sidebar alone can never fix this, because the sidebar takes part in no docking.

The straightforward fix is to keep a reference to the placeholder and toggle its visibility together with the sidebar. I'll turn it into a readonly field, railSpace, declared next to sidebar with the same Dock=DockStyle.Left and Width=76 initializer. The constructor then adds that field where the anonymous panel used to go. The position in the Controls collection stays the same, so docking order is unchanged. When entering fullscreen I'll set sidebar.Visible and railSpace.Visible to false together. When leaving, I'll set both back to true.

I considered two alternatives. One is to dock the sidebar itself, but that gives up the overlay behaviour the comment describes. The other is to set the placeholder's width to 0 and restore it afterwards, which is more state to track than a visibility flag. Docking already ignores invisible controls, so toggling Visible is enough. One ordering detail needs care. When leaving fullscreen, Bounds and WindowState are restored before the panels become visible again. Showing railSpace then triggers a relayout at the restored size, which is what we want. The later call to videoArea.PerformLayout() still runs after that.

To test, enter fullscreen and check that the video area's screen-left edge matches the screen's left edge and that no 76 px gap remains. Leave fullscreen and check that the browser again starts 76 px from the form's left edge, that the sidebar sits over railSpace, and that expanding the sidebar still overlays the browser rather than pushing it. Repeating the toggle several times, from both a normal and a maximized window, should give the same layout each time.